When a card effect hands a region to one side while the other side's units still stand in it, the region soon flips back to the occupying side. A region out of battle should keep the side it was given. Only the end of a battle there should pass it to the side whose units remain. Without that, control effects do not hold.

Today updateBattleStatus works out whether units of two sides stand in the region (hidden ones apart) and sets its battle state. Then, whenever the region is not in battle and only one occupant is left, it calls changeNationality to give the region to that occupant unless onlyBattleState is set. That makes the occupant the owner whenever this runs. So if CE_SetLocationControl gives a red region to blue while only red units are in it, the next update likely sees no battle and hands it straight back to red. Control that moves, battles and effects set is overridden.

The fix is to change nationality only when a battle actually ends. That means the region was in battle before, is not in battle now, and one side is left. I will read isInBattle before setInBattle changes it. A region that was never in battle keeps its side. Still to check: whether a unit that moves into an empty enemy region relies on this path to take control. If it does, the move code has to change the owner itself. The test should apply a control effect to a red region with units enemy to blue. It should check that the effect applied, the region is blue, and the enemy units have left.